The status message pads `param_hash` and `mission_id` to their fixed 32-byte width with a private helper of its own. That duplicates how fixed-width arrays are serialized elsewhere. These fields should go through the same serialization path as other arrays, with the same bytes on the wire.

Right now `param_hash` and `mission_id` go through `full_width`. It allocates a zero-filled array of the requested width and copies in at most that many bytes. Short input is zero-padded, long input is cut off, and a null source gives all zeros. That null case matters for `mission_id`, because `arcsoft.mission_executor?.mission_id` is null when no mission executor exists. I'd rather not keep a one-off helper that only these two fields use. I'll call the general `serialize_array` helper with a width of 32 and an element size of 1, since these are byte arrays. Then `full_width` can go.

The risk is behavioural drift. I still need to check that `serialize_array` accepts null and returns a zero-filled 32-byte buffer. It should also truncate rather than throw when the input is longer than the width, and zero-pad when it is shorter. A test should pin down both fields for four cases: null input, a short hash, an exact 32-byte value and an oversized one. Each should come out as exactly 32 bytes, with the same contents `full_width` gives today.